Several parsing loops in the configs reader use one- or two-letter local names: `ch`, `o`, `s`, `ct`, `dat` and `t`. Readers have to work backwards to tell what each one holds. This covers the plist-style array parsing, the restricted card type list, the campaign mission list and the Talmevel awards.

These names should be replaced with descriptive ones that say what the value is, so the code is easier to review and maintain. Parsing behaviour and results must stay exactly the same. This is a readability cleanup only.

In the array branch of the XML parsing, the code walks `nextChildNode.ChildNodes` with a loop variable `ch`. It fills `o` either by recursing through `ParseXmlNode` for `dict` nodes or with the node's `InnerText` otherwise, then appends to `newList`. The restricted card types loop casts each entry to `string s` and maps it to `CardType ct`. The mission loop builds a `CampaignMissionData dat` and adds it to `resultMissionList`. The Talmevel section iterates awards as `JSONNode t`. Nothing here is wrong functionally. The names just say nothing about their contents, and `o` and `t` in particular force a reader to scan the surrounding code.

I'm choosing names that match the domain in each spot. `ch` and `o` become `itemNode` and `item`, since they are an array element and its parsed value. `s` and `ct` become `typeName` and `cardType`, which reads naturally next to `GetCardTypeByString` and the existing `cardTypes` list. `dat` becomes `missionData`, matching its type and the `missionDic` it is built from. `t` becomes `award`, matching the `awards` key. I'm not extracting helpers or restructuring the loops, because that would mix behaviour-affecting edits into what should be a trivially reviewable rename.

The main hazard is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope, so if any enclosing method already declares `item`, `award`, `typeName` or `missionData`, the build fails. A clean compile settles that. I also need to catch every use of each old name, including the object initializer for the awards and the `Add` call after the mission initializer. A missed one either fails to compile or, worse, binds to some other variable of the same name. The explanatory comments next to these loops refer to behaviour, not variable names, so they still read correctly afterwards.

Since behaviour must not change, existing tests around config loading should pass untouched. If coverage is thin, a useful test would load an array holding both a `dict` and a plain value, a restricted card type list with known and unknown names, a campaign with several missions, and a Talmevel block with multiple awards. It would then assert that the parsed output is identical before and after the rename.